The command-line parser matches each option through a separate table that turns option names into bare numbers, and the branches that act on them are labelled only by those numbers, with the name in a comment. Reading an option's handling, or adding a new one, means keeping two places in step by hand, and a slip would silently route an option to the wrong action. I'd like the parsing to read directly by option name. Every existing option should behave exactly as it does today, including case-insensitive matching, and unknown options should still be rejected the same way.

Right now each argument has its leading slashes and dashes stripped, is lowercased with ToLower, and is then looked up in switchData, a Hashtable built with StringComparer.OrdinalIgnoreCase that maps names like "rb", "sql", "off" and "?" to integers 0 through 15. The switch then branches on those integers, and each case label carries the real option name only as a comment. An unknown key makes the Hashtable return null, which matches no integer case and falls into default. This works, but the name-to-number mapping is pure indirection. Nothing ties case 9 to "xml" except a comment, so renumbering or inserting an option means editing the table and the case labels together, and a mismatch would compile cleanly.

My plan is to switch on the cmd string itself and drop the table. I'm not keeping the table and swapping the integers for named constants or an enum, because that still leaves a lookup step whose only job is to recover a name the code already has. A string switch says directly which text triggers which action, and the compiler rejects duplicate labels, which the Hashtable initializer would only catch at run time.

Behaviour should not change. cmd is already lowercased before the lookup, so the table's case-insensitive comparer adds nothing, and comparing against lowercase literals gives the same matches. An unrecognised string still reaches default, as the null lookup did. Options sharing a body, "help" and "?", still fall through to one PrintUsage and return. The /off and /on conflict checks and the media flags, where any media switch clears allMedia, stay as they are. One thing that isn't new: ToLower uses the current culture, so under some cultures an uppercase "I" may not lower to "i", and "/IM" or "/VI" might not match. That holds equally before and after this change, so I'm leaving it alone. No other code should refer to switchData, though I'll search for it before deleting it.

Tests should check that each option sets its own flag, in both lowercase and uppercase spellings and with either prefix style. They should check that "-/t" still reads as "t", that "help" and "?" both print usage and stop, and that an unknown option reaches the default path. They should also cover /off with /on in either order still reporting the conflict, and combined media switches such as /im /vi selecting both.